The integration tests build the upload/download manager straight from the concrete UploadDownloadManager class, so they depend on internal types of the AC30 common plugin. The tests should reach these services through the plugin's public common interface. That way they exercise what real consumers use and stop depending on implementation classes.

Right now Connect() stores an UploadDownloadManager in the transfer field. It constructs one from a SelectedDriveNetwork, the engine's MessageService and two nulls. That ties the test assembly to the concrete class. Other tests are moving the same way: PouTreeBrowserFactory, CloneFileReadWriteFactory and FirmwareVersionManager are being replaced by calls on Host.Common(). The IAC30Common interface is gaining a CreateUploadDownloadManager method that takes the online device, message service, engine, and the change and defaults managers. So I route this file through Host.Common() too, passing SystemInstances.Engine as the extra engine argument.

The factory returns the base IUploadDownloadManager. This test probably needs members that only the richer IUploadDownloadManager4 has, so I change the field type and cast. The sibling test does the same to call PutDriveInConfigurationMode. If the implementation ever stops implementing IUploadDownloadManager4, the cast will throw, which is acceptable in a test. The existing assertions should pass unchanged. That shows the factory-built manager behaves like the directly constructed one.